The ChannelType enum carries many overlapping names for the same channels: Player1, PLAYOUT1, CHANNEL4, Record, Recorder, A, Unknown, CHANNEL0 and others. Code across the workstation UI should use one consistent set of names, so that each comparison clearly refers to the right channel and the enum can be cleaned up.

In the player form's config-change handler, each remote local-operation key (P1, P2, P3) is checked against PlayoutDev.Channel using ChannelType.Player1, Player2 and Player3. Other parts of the workstation spell the same channels PLAYOUT1..3 or CHANNEL4..6. Recorder and "no channel" values also go by several names, and the CHANNEL4/5/6 ref-lock tags and the player lookups show these names all mean the player channels. This handler should use the same names as the config keys, P1, P2 and P3. The behaviour must stay the same: a change to the P1 key still calls OnRemoteModeChanged only for the P1 player.

This is a rename across every caller. The recorder, config, playlist-view and property forms also have to move to P1–P3, R1 and None before the old aliases can go. I should probably confirm that the old names really map to the same underlying values, so that no comparison quietly changes its target. A test should check that each P-key change triggers the remote-mode refresh only for the matching player channel.